In the studio scene test harness, the driver connection type modal spawns as an empty shell. Its type stage has no cells for the connection types, so a test cannot pick one, for example Serial, and check that the modal then closes. Tests need the modal's type stage populated with one clickable cell per connection type, so the selection flow can be exercised end to end.

Right now the spawner for MenuSpawner_DriverConnectionModal is registered with only the DriverConnectionTypeModal component and isModal. Unlike the media select or pro wireless spawners, it has no setup callback. The DriverConnectionTypeModal_TypeStage under the menu therefore probably keeps an empty serialized "cells" list, and no DriverConnectionTypeModal_ConnectionTypeCell objects exist to click. A test that wants to choose Serial has nothing to find.

I'll add a setup callback. It iterates every value of the ConnectionType enum and uses Holds to create a child at "typeStage/<type>" carrying the cell component. It sets each cell's connectionType and writes the resulting list into the type stage's "cells" field via SetSerialized. Building the list from Enum.GetValues keeps it in step if new connection types are added, so I don't hardcode Serial alone. The type stage is looked up with GetComponentInChildren(true) because it is probably inactive when the menu is built. The cell paths assume the type stage lives at or under "typeStage", which needs a look. The studio screen test should open the modal and find the single Serial cell. It should call HandleClick, run some frames, and assert the spawner is no longer shown.